The storage-type enum in torneTec.XIL.Testbench.Common stops at GuidStringDictionary, so composite-to-composite dictionaries, plain lists, single values and value-container-keyed dictionaries cannot be described across the protobuf contract. Support for these shapes is needed so such data can be exchanged.

Today the enum runs from its first member up to GuidStringDictionary = 20. Any storage shape beyond those, such as a dictionary whose keys and values are both composites, a flat list, a single value, or dictionaries built around value containers, has no wire value. The companion container-type enum is gaining Dictionary, Matrix, String, Struct and Vector at the same time. Without matching storage kinds here, those containers cannot say how their contents are stored.

I append the new members from 21 to 26 and leave every existing number alone, so older messages still decode the same way. The proto name for the single-value member is ValueStorageType_Value, which is probably prefixed to avoid a scoping clash. In C# it is the bare Value, and OriginalName keeps the mapping exact. The .proto definition and any code that switches over this enum probably need the same additions. A test should round-trip each new member, check its number, and check that the original-name strings parse back.